The API client's response and request types have numbered names like Response13 and Body2. These names say nothing about which endpoint they belong to, so service code and tests are hard to read and easy to get wrong. Each type should carry a name that matches its endpoint.

Every DTO in the client model file is an ApiResponse subclass or a body class with a generic numbered name. Each response type already has a doc comment naming its endpoint, such as GET v1/server/countries for Response13. The client methods, the service layer and the tests all refer to these numbers. The numbers are not in endpoint order (Response6 belongs to v1/user/subscription, and V1UserSubscriptionAsync sits before V1UserSendVerificationCodeAsync), so a reader has to look each one up. I'm renaming every type after its endpoint, for example CountriesResponse and CreateUserBody. Keeping the old names as aliases would leave two names for one type, so I'm not doing that.

The rename only changes type names, not property names. JSON serialization depends on properties, so the payloads stay the same. That matters for the cache test. It serializes a CountriesResponse into a CachedResponse and expects GetCountries to return JPN. The cache key comes from the lambda's method name, not the DTO type, so it should still match. Every use in the client, the service and the tests has to be updated, and the test should keep passing.